Pressing F10 in a dungeon right after leaving a storage town should do nothing, but it can still pin the storage entrance. The mod seems to remember the last storage town, place that town's entrance at the player's dungeon position and overwrite the saved position for that town. F10 should only pin in the current scene's storage town. Anywhere else it should refuse, say so, and leave the saved entrance position as it is.

In the F10 handler, after the "inside the storage room" refusal, `townRealm` is only re-resolved when `IsSupportedRealm(townRealm)` is false. The comment explains this as covering setup that never finished. But `townRealm` keeps the value from the last storage town's setup. After Town_Typhon it holds TyphonMidhaul. When the player then loads Dungeon_Crypt, that value is still supported, so `ResolveTownRealm()` is skipped. `EntranceEntry` then returns Typhon's entry and the guard passes. The dungeon coordinates get written over Typhon's `ManualPosition`. The cached value only means "some town was set up once", not "this scene is a storage town".

So I will call `ResolveTownRealm()` every time before choosing the config entry and drop the condition. The existing guard on `entry == null || !IsSupportedRealm(townRealm)` then rejects the dungeon. I don't try to clear `townRealm` on scene change instead, because that relies on every exit path resetting it. Resolving at the point of use is cheaper to reason about. I'll update the comment to match. The handler is still entered in the same way.

For the test, I extend the existing F10 test. After the Elysium check it goes back to Town_Typhon, then to Dungeon_Crypt, walks to 5,0,5 and presses F10. The fourth F10 output must contain "scene 'Dungeon_Crypt' has no storage entrance setting to write; nothing was pinned." and must not contain "Storage entrance placed". The existing check on the config file, that Typhon's `ManualPosition` is still 25,0,-10, now also proves the dungeon press did not overwrite it.